The Cuadrante view model has needless temporaries: a location variable is declared null and assigned on the next line, and an offer-detail result goes into a local only to be copied to Turno. Tidy these so the code reads directly, with behaviour unchanged.

In the location step, userLocation is declared as a null Location, then overwritten by the result of Geolocation.GetLocationAsync. After that it falls back to GetLastKnownLocationAsync when the result is null. In the on-demand step, the awaited GetOfferDetail result goes into turnoOnDemand, which is then assigned to Turno. Turno is checked for null right after. Neither temporary adds anything. The same cleanup is being made across other view models: returning expressions directly, using null-conditional access, and dropping redundant casts and parentheses.

I declare userLocation with var at the point of the GetLocationAsync call. That call returns a Location, so the inferred type and the later null-check reassignment from GetLastKnownLocationAsync still work. I assign the awaited GetOfferDetail result straight to Turno. The null check and the error dialog that follow stay as they are. There is no behavioural change. Existing tests around the location fallback and the offer-not-found dialog should pass untouched.